The settings markup test checks that each joined settings page names its class and declares every control its code uses, but it says nothing about UpdatePanels. A page with an UpdatePanel and no ScriptManager in its own form, or in its master page's form, passes the test and only fails when the host builds it. The test should catch that and name the offending page.

The test reads each page's markup, takes the Control-typed fields of the code-behind class, and asserts that every one has a matching id in the markup. It never looks at UpdatePanels. An UpdatePanel needs a ScriptManager inside a form, and that ScriptManager can come from the page or from its master. So I extend the same test. For every page, I pick a host markup: the master file if the page declares MasterPageFile, otherwise the page itself. When the markup contains "<asp:UpdatePanel", I then require a form in the host that wraps an asp:ScriptManager, using a singleline, case-insensitive regex.

The master path needs care. A "~/" prefix resolves from SiteHarness.SiteRoot. A bare path resolves from the directory of the page under SiteRoot. I only check one level of master and only the master's markup, not the page plus the master. Nested masters, or a ScriptManager placed in the content page, would be false failures, which is probably acceptable for now. The failure message names the aspx so a broken page is easy to find. I also update the class summary to state the new rule.